Reading a command's argument list a second time after it has failed to parse should fail again, not silently return the arguments collected before the error. Today a malformed argument string can yield a truncated list on later reads, which hides bad input from callers.

The getter caches its parsed result in `_argumentList` and returns a copy when that field is already set. The cache check itself probably sits just above the `return new List<string>(_argumentList)`. The problem is that the getter assigns a fresh empty list to `_argumentList` before parsing, then appends quoted and unquoted tokens to it as it goes. When it hits a malformed argument and throws `SicsCommandArgumentsException`, the field stays set to whatever was collected up to that point. The next access finds the cache populated and hands back that partial list as if the string were valid. For the same reason, a concurrent reader could also see a half-built list.

I will collect tokens in a local list and publish it to `_argumentList` only on success. That covers the normal end of the loop and also the early return for null or empty `CommandArguments`. I prefer this to resetting the field inside each throw path, because there are several of those and new ones could easily miss the reset. A test should parse a string with an unterminated quote twice and expect the exception both times. It should also check that a valid string still returns the same list on repeated reads.